The game test helper that reports "what is on top" only looks at the GUI's top screen. Popups such as the agreement popup and the storage-permission message boxes are dialogs, so once the start-up flow is closer to the real game, with the main menu overlay and notification and player-panel prefabs present, the tests can no longer reliably see the dialog the player is facing. We need one helper that returns the open dialog if there is one, and otherwise the top screen. Start-up tests and new main-menu tests can then check what the player actually sees.

Right now the static helper `GameRun.TopScreen` finds the `Gui` and returns its `TopScreen`. The start-up tests use it to assert that an `AgreementPopup` comes first, that the `MessageBoxView` captions for storage access and "Storage access denied" follow each other, and that nothing is on top on a second start. I am changing `GameRun` so the run looks more like the real game: it shows `UiMainScreenController` as an overlay when `Initializer.OnInitComplete` fires, and it instantiates the notification GUI, player panel and attention prefabs. The `Gui` probably tracks dialogs apart from screens through `TopDialog`, so asking only for the top screen would miss the popup, or pass for the wrong reason.

I am replacing the helper with `Top`, which returns `TopDialog` and falls back to `TopScreen`. It keeps the null-safe lookup, so it still gives null when no `Gui` exists. I am renaming it instead of quietly changing what `TopScreen` means, because the name would then be wrong. Tests that really want only the screen stack, like the back-button rules test, can read `gui.TopScreen` directly. Every caller in the start-up tests moves to `Top`, and the new main-menu tests use it to tap the agreement's accept button.

One edge case: the second start still asserts null at the top. That relies on the main menu overlay not counting as a dialog or screen, which I believe holds because it goes through `TopOverlay`, but I should check it. The tests should pin down the following: the agreement popup is on top before init completes, the two message boxes replace each other in order as the buttons are tapped, the agreement appears once permission is granted, and nothing is on top after the agreement has been accepted.